A used vehicle's AgeBien is worked out in inconsistent units. One path counts days and another counts years, while the rules that read the age, like CalculAgeBien, expect months. An eight-year-old used car should report an age of 96 months on every path.

Two places compute Demande.Bien.AgeBien for a non-new vehicle. Both take DateMiseEnCirculation, defaulting to yesterday when it is missing, and compare it with today using DifferenceFrom, with CastOrDefault falling back to 1. The conversion service passes DateInterval.Day, so an eight-year-old car gets an age in the thousands. The pilotage service passes DateInterval.Year and gets 8. The task says CalculAgeBien counts in months, so the rules reading AgeBien probably expect months, and both values are wrong for them. I'm switching both calls to DateInterval.Month and updating the conversion comment. I'm not converting the results downstream, because keeping the unit at the source keeps every writer consistent. It is still worth checking for other writers of AgeBien. When the date is missing, the one-day span gives 0 months instead of 1 day. I need to check whether 0 is acceptable there.

The test drives the vehicle screen through NouvelleAffaireSurBien01Auto. It sets EtatCode to "O" and DateMiseEnCirculation to eight years before today, then asserts AgeBien equals 96. That pins down the month unit through a real screen path.